Text objects do not draw correctly on Mono. The current approach temporarily forces the Graphics page unit to pixels and folds the millimetre scaling into the world transform. Even with that, libgdiplus still treats the layout rectangle in device units, so the text does not wrap or size properly inside its rectangle. It should render at the right point size and wrap inside the object's millimetre rectangle, whatever page unit the caller has set on the Graphics, and look the same on Windows and on Mono.

Right now the font is created in GraphicsUnit.World, with FontPt converted to millimetres by 25.4/72. The code then saves the graphics state, switches PageUnit to Pixel, appends a DpiX/25.4 by DpiY/25.4 scale, calls DrawString with rect, and restores the state. This depends on libgdiplus handling a pixel page unit plus a world scale the way GDI+ does. It doesn't: the layout rectangle still goes in as device units, so wrapping and placement are wrong. It also quietly assumes every caller's page unit was millimetres, since it overwrites PageUnit.

I'd rather not touch PageUnit or DrawString's layout at all. Instead I'll build a GraphicsPath with AddString and fill it. A path is plain geometry, so it comes out in whatever units the caller's Graphics already uses, and I don't have to save or restore state. AddString takes its em size in world units. I'll compute that from fo.SizeInPoints converted to hundredths of a millimetre (times 2540/72), and scale the rect up by 100 to match. Then a 0.01 matrix brings the path back to millimetres. I'm working at 100× because glyph spacing at small whole-unit sizes looks coarse. The font itself moves to GraphicsUnit.Point, and so does the GenericMonospace fallback, since only its family, style and size are used now. I'll dispose the path after FillPath. The font still isn't disposed, which is worth checking separately.

A test should check that text wraps inside rect at the expected point size on both runtimes, and that it still comes out right when a caller's page unit isn't pixels. The fallback font path should also still render.